The shop's cat carousel misbehaves on touch. When a player drags, the lineup sometimes moves the wrong way or jitters, because movement is judged against an unreliable previous position. The last cat in the list never scales up or down while swiping. The centre cat shrinks toward the neighbour's size rather than its own. After a simple tap that leaves the row already aligned, the spotlight cat stays lowered as if a finger were still down. The carousel should track the finger smoothly, scale every cat including the last, and restore the spotlight after a tap.

In the drag handler I compare `currentTouch.position.x` with `lastTouchPosition.x` to pick left or right, but then I store `Input.mousePosition` as the new last position. On a touch device that value is not guaranteed to follow the touch I am reading, so the next comparison can use a different point and the direction flips. The fix is to store `currentTouch.position`, so both sides of the comparison come from the same touch. While I am in here I also assign the direction through `CurrentDirection` and not the `currentDirection` field. I still need to check what the accessor does beyond storing the value, since other code probably reads it.

`SwipeLeft` guards each index with `< totalCats - 1`. That is off by one and quietly excludes the final cat, so whenever it sits in the left, middle or right slot it never animates. The array bound is `totalCats`, so `< totalCats` is the right limit. The middle-cat line also lerps from `selectableCatArray[rightCatIndex].localScale`. That makes the centre cat jump toward whatever scale the right cat has, which is a copy-paste slip. It should lerp from its own scale. `SwipeRight` probably has the same pattern and needs the same look.

In the snapping section, the branch that handles misalignment updates the spotlight info. When the lineup is already aligned, as after a tap with no drag, nothing clears `isScreenTouched`, so the spotlight cat is never raised. I am adding an else branch that sets it to false. I am doing it here rather than on touch end because alignment is the point where the touch is really finished.

Separately, `RemoveCatAlert` in the cat manager should walk backwards, so removals do not skip a matching element that shifts down. To test this, I would drag across the last cat and confirm it scales. I would check that the centre cat shrinks toward `defaultScale` independently of its neighbours. I would tap without dragging and check the spotlight rises. I would also confirm direction never flips during a steady one-way drag.